The database providers for the notification reminder model declare their overridden members with the short, partly qualified type name Notification.NotificationReminder. Inside the Model.Providers.Database namespace, which type that short name points to depends on the root namespace and imports. That makes the override contract with the base provider fragile and hard to read. The public overrides and the private mapping helpers should name the model type in a way that leaves no doubt. The runtime behaviour of loading, mapping and saving reminders must stay exactly as it is.

This provider has three loaders that override members of an abstract provider base. LoadByNotificationId and LoadToRemind return a GartaNiaObjectList of reminders, and LoadById returns a single reminder. Save sends every field and returns the integer from NotificationReminder_Save. Three private FillProperties overloads copy columns from the reader wrappers onto the model object: NotificationReminderSelectByNotificationId, NotificationReminderLoadById and NotificationReminderSelectToRemind. Every one of these signatures spells the model type as Notification.NotificationReminder. That works only because the compiler resolves "Notification" by walking out from Model.Providers.Database and through whatever the project imports.

That resolution is the weak point. An override must match its base member's signature exactly. If "Notification" ever binds to something else, the overrides stop lining up with the base and the build breaks in a confusing way. Something else here could mean a sibling namespace under Model or Providers, or a type that picks up that name. I want the contract stated as GartaNia.Fundamentals.Model.Notification.NotificationReminder, so it does not depend on where the file sits. The same change is going into the other providers at the same time: TaskList, NotificationReminderLog, GeneralNotificationType and the LicenseManager WebServer provider. This file should follow the same convention so the providers stay consistent.

I am qualifying only the signatures, meaning the three loader overrides, Save and the three FillProperties overloads, and leaving the bodies alone. The method bodies still say Dim ObjectList As New GartaNiaObjectList(Of Notification.NotificationReminder) and Dim ObjectData As Notification.NotificationReminder. Rewriting every local would make the change bigger without changing what the members promise to callers. The other providers follow the same split between signature and body. I could instead add an Imports alias at the top of the file. That would hide the intent in a place readers skip, and it would not match the other providers, so I am not doing it.

The catch is that the short names in the bodies must still resolve to the very same type. If they did not, returning ObjectList from LoadByNotificationId or LoadToRemind would be a type mismatch, because GartaNiaObjectList(Of T) is generic and not covariant. Passing ObjectData into FillProperties would also fail. So I need a clean build to confirm that both spellings point at one type in this namespace. If they ever diverge, the bodies have to be qualified as well. I should also check that the base provider declares these members with the same model type, so the Overrides keyword still binds.

Behaviour should not move at all. LoadByNotificationId and LoadToRemind still return an empty list rather than Nothing when there are no rows. LoadById still returns Nothing on no match and reads only the first row. The Finally block still skips Close when the reader was never built. Which FillProperties overload runs is still decided by the type of dr, and qualifying the first parameter does not affect that. Each overload still copies the same fields, such as ReminderId, NotificationId, Active and RemindOnceMore, so the rule from the comment still applies: a new column has to be added to all three.

A test should first pin down that the project compiles and that each member still overrides its base counterpart, which covers the main risk. Beyond that, a few round-trip checks would guard the unchanged behaviour. LoadByNotificationId for an id with no reminders should give an empty, non-Nothing list. LoadById for an unknown id should give Nothing. A saved reminder read back through LoadById should carry the same field values. LoadToRemind should return objects of the fully qualified model type.